Two test classes in the game's host-driven test suite each carry their own private copies of the same two helpers. One slices the recorded output from a command's echo onward, and the other slices it between two echoes. The copies are identical. Any fix or extension to how the output is cut has to be made twice and can drift. More tests are coming that need the same slicing, and probably also "everything before a command". The wanted outcome is one shared place for these output-slicing helpers that every test class can use. The existing assertions should keep their meaning.

Right now the game flow test class and the powerup test class each declare a static After(output, command) and a static Between(output, from, to). After looks up "> " + command + "\n" with an ordinal IndexOf. It asserts the echo exists, with the message "no command " plus the command, and returns the substring from that point. Between calls After for the first command and then searches the rest for the next echo of the second command. It starts that search at index 1 so that it skips the echo it is standing on. It cuts there, or returns the whole rest if there is no such echo. The two copies are character for character the same, so they are plainly shared logic that ended up pasted twice.

The natural home is HostRun. Every test already creates a HostRun and calls Play on it, and Play returns exactly the string these helpers slice. HostRun knows that commands are echoed with a "> " prefix and a trailing newline, so the parsing belongs next to the thing that produces that format. I could add a separate static helper class or a base test class instead. A base class would force an inheritance relationship that xUnit fact classes don't need. A new helper class would just be one more file when HostRun already owns the output. So I make After and Between public static on HostRun. Because After calls Assert.True, HostRun now needs the Xunit using. That is acceptable, since HostRun lives in the test project anyway.

I also add Before(output, command), which returns the output up to a command's echo. It computes this as the prefix whose length is the total length minus the length of After's result. That reuses the same lookup and the same missing-command assertion instead of duplicating the IndexOf. Nothing in the two classes here calls it. It is there for tests that want to check what happened before a step, and other test files may pick it up.

Edge cases stay exactly as they are, because the bodies move unchanged. Only the first occurrence of a command counts, so a command repeated in a script anchors at its first echo. Tests like the one with several "tap 540 960" steps depend on that. Between starting its search at 1 still matters when from and to are the same text. If the to echo never appears, Between returns everything to the end rather than failing. Some assertions, such as the one between "wait 9" and "click HomeButton", rely on a real cut. But a typo in to would silently widen the slice, so I keep that behaviour in mind and leave it alone. The ordinal comparison stays, so "key Escape", "key escape" and "key ESCAPE" remain distinct anchors, and the exit-panel test depends on that.

The follow-up work is mechanical. I delete both private copies and change every call site in both classes to HostRun.After and HostRun.Between. Other test files that have their own copies probably need the same treatment, and I should grep for them. Leaving a private After in a class would still compile, because the unqualified name would resolve to the local copy, so the search is worth doing.

No new test is strictly needed, since the moved helpers are exercised by every existing assertion that slices output. The suite passing unchanged is the check that the move kept behaviour. If I want Before pinned down, a small test should confirm two things. Before plus After of the same command rebuilds the full output. And Before stops right at the "> " of the first echo.